The physics component code is cluttered with redundant casts. Script references are cast to the concrete script type before `.rigidbody`, `.gameObject` or `GetComponent` is used, and a scene-object lookup is up-cast to an enumerable. These casts make the code hard to read. I want them removed with no change in behaviour.

In the pulley's overlap check, the result of `Object.FindSceneObjectsOfType(typeof(WBBarScript))` is first cast to `IEnumerable<Object>` and then passed to `Cast<WBBarScript>()`. The method probably returns an array of `Object`, which already implements that interface, so the cast adds nothing. Dropping it leaves `Cast<WBBarScript>()` and the same `Where` filter. That filter still leaves out bars already attached to the anchor, this pulley, and the anchor's parent. It keeps running on the same sequence, so the result list should not change.

The other classes are being cleaned up in the same pass. `WBPhysicComponent`, `WBLocalPivot` and `WBInitialGlobalPivot` stop casting `Script` before they use `rigidbody`, `gameObject`, `transform` or `GetComponent`. I still need to check how `Script` is typed in those classes, probably as a Unity component base, so that every member they use resolves without the cast. A compile is the main check. A quick play test should confirm that overlap detection still ignores attached bars.